Each builder file makes its particle systems with its own small helper. The river scenes use one that also drops the object half a unit down, the jungle scenes use a bare one, and the defect builders use one that never plays on awake. Their defaults and signatures differ, so the same call means different things in different files, and one of them carries a doc comment about UI objects that is wrong. I want one shared way to make a particle system that every builder uses, with clear defaults. I also want the orphaned restart-button comment in the river file removed.

In the river builders, `RiverEmitter` creates an object at local (0, -0.5) under the given parent, adds a `ParticleSystem`, and sets `playOnAwake` from a flag that defaults to true. `RiverEmission` builds on it to add a `ParticleEmissionChanger`. Elsewhere the jungle file has `Emitter`, which only adds the component at the origin. The defect file has a `Particles` that takes a required parent and a rate, always sets `playOnAwake` to false, and carries a summary about UI objects. These are three copies of one idea with three behaviours, so reading any call site means checking which file's helper it uses.

I'll put a single `Particles` in the shared helpers, next to `Obj` and `UI`. It takes a name, an optional parent, a `playing` flag defaulting to true, and a rate defaulting to 10. Defaulting `playing` to true matches what the river and jungle callers expect. The defect callers then pass false explicitly, which makes their intent visible at each call. I'm not keeping river-specific wrappers, because the only thing the river version added was the -0.5 offset. That offset goes away: river emitters now sit at their parent's origin. That is a visual shift I accept, but each scene probably still deserves a look to confirm nothing lines up against that half unit. The water emitters in the parachute scene no longer need an explicit null parent, since the parent is now optional.

There are edge cases to watch. Every emitter that used to skip setting a rate now gets 10, including the river and jungle ones. The river calls that must stay paused are splash, waves3 and platformLights, and they keep passing false. Argument order changes for the defect helper: a numeric rate now comes after `playing`, so a forgotten update could silently bind 20 to the wrong slot. Only a type error saves that case, and the compiler will flag an int where a bool is expected. The stray "restart button" summary sits above a section comment with no member after it, so I'll delete it. Other files, such as the map's waterfall particles, change alongside and still need checking.

A test should pin down a few things for representative builders. Paused emitters report `playOnAwake` false, and the rest report true. Emission rate is 10 unless a caller gives another value, as the defect smoke and fire do with 20. Each emitter is parented where expected, and one made without a parent ends up at the scene root.